The Dynamics AX rules no longer fit the capability model the collectors and other rules now use. They gate on a dedicated Dynamics AX capability, while everything else that needs direct access to the server, including the AX collectors, gates on self-managed infrastructure. The rules' batch status text also uses status names the batch status type no longer has. The AX rules should switch off on managed instances just like their collectors. On instances without AX databases they should still report "not relevant". The batch status text should keep the same Danish labels.

Right now DynamicsAxRule returns Capability.DynamicsAx from RequiredCapabilities, and its remarks say that capability switches the rules off when no database is recognised as an AX database. The collectors that feed these rules, AxBatchCollector, AxSequenceCollector and DynamicsAxCollector, now require Capability.SelfManagedInfrastructure. The agent, replication and backup rules have moved to it too. If the rules keep a separate AX capability, they can be enabled where their collectors are not, or the reverse. That capability is probably being retired anyway. I'll point RequiredCapabilities at SelfManagedInfrastructure so the rules and collectors share one gate.

That changes what the gate means. It no longer says whether AX databases exist. It only says whether the instance is self-managed. A self-managed instance with no AX databases now reaches Evaluate. The Measured<T> helper already returns "not relevant" or "cannot measure" for the databases it gets, so I'll rely on it and rewrite both Danish doc comments to say so. The class remarks and the override remarks must not keep claiming that the capability handles the no-AX case.

The batch status enum has also moved on. AxBatchCollector now filters on Finished and Canceled, so StatusText in DynamicsAxBatchRule has to use Hold, Finished and Cancelling in place of Withheld, Ended and Canceling. Canceled stays as it is. The Danish labels don't change ("Tilbageholdt", "Afsluttet", "Annullerer"), so users see the same text. Any remaining references to the old members or capabilities elsewhere still need a look. A test should check that each AxBatchStatus value maps to its expected label and that only unknown values fall through to "Ukendt". It should also check that the AX rules require only SelfManagedInfrastructure, and that a self-managed instance without AX databases evaluates to "not relevant".